Several shop problems show up once players own items through missions rather than draws. A random character draw can land on a character the player already owns, which wastes the coins. On later pages the draw can also stall when few slots are left. After a draw on one page, the other page's draw button stays active even though the player can no longer afford it. A character unlocked by a mission while the character list is already built keeps its lock and progress bar. The weapon pager also shows the centred page at the wrong size when its layout spacing is zero. These draws and screens should reflect what the player really owns and can afford.

The character draw picks a final slot by looping until it finds one with no "Character:" key for the page. That key only records draws. A character unlocked by a mission has a PlayerPrefs key under its own nameCharacter but no "Character:" key, so the draw can hand it out again. The flashing loop has the same blind spot. Its escape check, countUnlocked >= toIndex - 1, also compares a count for one page with an absolute index. On any page after the first, that threshold is probably never reached. Near the end of a page, the loop that avoids repeats may then spin looking for a fresh slot. The weapon shop has the same mismatch, with an extra off-by-one from using > instead of >=.

I will make both the final pick and the flashes skip a slot when either key exists. For the owned check I map the slot to a character through GetCharacterForShow(fromIndex - 1 + index). I will make the repeat threshold relative to the page, toIndex - fromIndex - 1, in both shops. I could keep the absolute bound and just write "Character:" keys when a mission unlocks a character. But that would mark mission unlocks as drawn and mix two meanings in one key, so I keep the ownership check next to the draw.

CheckGuide currently runs only on the page that was drawn, so another page keeps a live randomBtnRD after coins drop below the price. After a draw, I will loop over every ShopCharacter or ShopWeapon under the same parent and call CheckGuide on each. I also need to handle the character list refresh. When it finds a character with no key, it shows the "new" child but leaves child 2, the lock and progress, active, so a character unlocked after the list was built still looks locked. I will hide that child there. ShopWeapon's refresh also adds click listeners on every call, so I will clear them first and hide the lock child for owned weapons. The snap-scrolling scale with zero spacing probably divides by or scales from the spacing. I still need to check that code, and the guard belongs there.

Edge cases matter here. A page may have only one locked slot left, and the previous flash may already sit on it; the relative threshold is what lets the loop repeat it instead of hanging. If every slot on a page is owned, the final-pick loop has no exit, so the button has to be disabled before that point. I need to check whether CheckGuide already accounts for this. The index mapping in fromIndex - 1 + indexDemo must line up with what the list shows.

There are also fixes in other files, in the black list and settings, that I handle separately. For example, the black-list cleanup deletes bare-number keys instead of "ElementBlackList" keys.

The tests should pin down several things. With characters 10 to 16 marked owned without being chosen, a page-1 draw must yield 9 or 17. After the draw, exactly one sliderMission should remain between pageCharacter10 and pageCharacter19. Opening the character shop before a weapon unlock completes a mission, then reopening it, must still show Anbu Female as new. A draw that leaves 250 coins must leave no randomBtnRD button. In the weapon shop, a draw on one page must disable both buttons. With HorizontalLayoutGroup spacing set to 0, the first page's localScale.x must be 1 after the pager settles.